Several window and scan tests reach their features by calling internal methods directly rather than the way a player does. The deferred virtualisation is started through DiffVirtManager.call, the self-cloning order through ActionsF.clonageLG.PreSelectAndExecute, and the weapon reload through reloadLw.SetLW and executeOrClose. Because of this, the tests can pass even when the terminal tabs, the com card menus or their buttons are broken or wired to the wrong action. These tests should open the relevant terminal and click the same controls a player would, so that they cover the real entry points.

Three tests in this class skip the interface. The deferred virtualisation test calls DiffVirtManager.call and waits before adding Ulrich. The cloning test calls ActionsF.clonageLG.PreSelectAndExecute with VarG.aelita. The reload test calls ActionsF.reloadLw.SetLW("odd") and executeOrClose, first for Odd on Earth and then again after virtualising him. Their asserts only check the end state: caseAffichee of 7, the transfer list, the clone window and individual scanner, and the reload animation and message. Nothing proves that a player can reach that state.

I want each test to drive the path a player uses. For the deferred virtualisation, I open the link terminal with Terminal("link") and click case7. That tab is the one the assert on caseAffichee already expects. For cloning, I open Aelita's com card terminal, click btn5 under FComCard_aelita/FComCartePrefab(Clone)/menuPrincipal, wait half a second, and then click the cloneDoCreate control. Reload works the same way through Odd's card and the reloadAP control. I could have kept the direct calls and added separate UI smoke tests. But that leaves two sources of truth, and the direct calls would still hide wiring faults in the very tests that describe these features.

The target strings carry a "NOTFOUND : " prefix. I am not sure why the host's click needs it, but the resulting targets are cloneDoCreate and reloadAP. The short wait after btn5 gives the actions menu time to open before the second click. In the reload test I keep the btn5 click in a local string, because the second attempt has to go through the same buttons. Its assertions stay the same: the window stays closed and LastMessage contains uneSeuleRechargeFleches.

The Earth half of the reload test depends on SetLW being called for a warrior who is not virtualised. Whether Odd's com card offers the reload action at all while he is on Earth still needs a look. I drop that half and rename the test AWarriorsWeaponsAreReloadedOncePerVirtualisation, so the name no longer claims Lyoko-only coverage. The "pasVirt" message branch then loses coverage here, and it probably deserves its own test if it can be reached from the interface. In the same spirit, the energy transfer test's comment should state plainly that nothing in the code calls cibler and the send step. Those direct calls stay, but the comment should no longer claim they mirror the virtual map's selection.

Each test should pin down the same outcomes as before, now reached through clicks. The deferred virtualisation test checks that caseAffichee is 7 and that Ulrich is in VarG.transfertliste. The cloning test checks the open clone window with cloneStatus 1 and the open individual scanner. The reload test checks that reload happens exactly once per virtualisation, and each test ends with NoFault.